The player harness's snapshot records the scene, canvases, texts, score, opened URLs and error count, but nothing about audio. A test or agent driving the game therefore cannot tell which sounds are playing or notice when music or effects start and stop. Snapshots should include the clips currently audible.

The snapshot class holds sorted collections for canvases and texts, plus the score and two counters. The capture method fills these from the live scene and ignores audio entirely, so when SoundManager swaps or cross-fades music, nothing in the state shows it. I'll add a sorted set of clip names and fill it from AudioState.PlayingSources(), skipping any source whose clip is null. I'm using a set rather than a list or counts because the canvas and text fields are set-like. That lets the diff printer report "sound on" and "sound off" with two Except calls, the same way it reports vanished text keys.

I'm storing only names, not volumes. Volume moves every frame during a fade and would flood the diffs. The full state command can show volume instead. One edge case is two sources playing the same clip, which collapse to one entry; for hearing, that's acceptable. The state help text needs updating too. A test should start music, see "sound on" with the clip name, and see "sound off" once the fade-out pauses the outgoing source.